When a clip's sample rate differs from the output rate, the mixed result comes out wrong: the resampled audio does not line up with the start of the clip and may include junk. Mixed takes with resampled parts should sound right and have the correct length.

In the resampling branch, `ResamplePrepare` gives back `numSamples`, a `preBuffer` and a `preBufferOffset`. The intent is to write that many frames from the clip into `preBuffer` at that offset. But `src.GetData(preBuffer, preBufferOffset)` reads the offset as a position in the clip, not an index into the array. So the clip is read from the wrong place and written into `preBuffer` from index 0, over whatever belongs before the offset. `ResampleOut` is then told the input is `preBuffer.Length / src.channels` frames, which can be more than `numSamples`.

I'll read `numSamples * src.channels` values from the clip start into a temporary array and copy them into `preBuffer` at `preBufferOffset`. Then I'll pass `numSamples` to `ResampleOut`. Adding an extra array is simpler than trying to make `GetData` target an array offset, which it doesn't do. I still need to check that `ResamplePrepare` always leaves room for `preBufferOffset` plus that many values, and how a clip shorter than `numSamples` behaves. A test should check that a resampled clip mixes in with the right length and level, starting at its first sample.